The data-mapping helpers have misleading names. Several of them end in "Event" (AddEvent, InstantiateEvent, and others), even though none of them raises or handles an event. They convert a row or reader record into a model, set a property value, build field parameters, or write a log line. Anyone reading or debugging the mapping code has to open each helper to learn what it does. The helpers should have names that say what they do. Behaviour must stay exactly as it is now.

In this file, the generic table conversion maps each DataRow through AddEvent, and so does the single-row conversion. AddEvent creates a T, then for every column looks up the matching public instance property, ignoring case, and passes it to InstantiateEvent. InstantiateEvent returns early for a missing or read-only property and for a null or DBNull value. Otherwise it converts the value to the property's type, unwrapping nullables and turning numbers into enums. The code is fine; the names are the problem. I'll rename AddEvent to RowToModel and InstantiateEvent to SetPropertyValue, which matches the doc comment already on the setter.

InstantiateEvent is internal, and the two data-reader mappers call it through their own private wrappers, SetupEvent and EnableEvent. Those wrappers need renaming too, and their forwarding calls must point at DbConvert.SetPropertyValue. That makes the wrapper names match the shared method, which reads consistently. Overload resolution stays unambiguous because each wrapper calls DbConvert explicitly by class. While I'm at it, ExcludeEvent in the SQLite parameter builder becomes GetFieldParameters, and TestEvent in DataCheckFactory becomes WriteLog. It keeps its Conditional("DEBUG") and Conditional("TRACE") attributes.

I'm not changing signatures or parameter order. The odd parameter names (setup, reg, res) stay for now to keep this purely a rename. A rename should only move names, so any remaining caller outside these files would fail to compile rather than behave differently. I still need to search the whole project for the old names. An existing mapping test should keep passing unchanged. Useful checks are that DBNull leaves a property at its default, Int64 fills an Int32 or enum property, and unmatched columns are skipped.